After deleting the open account, if the next account is refused (for example, its password is not given), no account is current. When a new account is then created with the wizard, it becomes current but does not open. The menus stay hidden and the title names no account. A newly created account that becomes current should open in both home pages, just as the first account does.

Today WhenCreatNewAccountRessult adds the new account to the tree. It only reveals the panels and selects the account explicitly when UCAccountTree.GetAccountCount == 1, meaning it is the very first account. After a delete that leaves other accounts in the tree but none current, that count check fails. The new account is current, yet WhenIsHasAccount(true) and UCAccountTree_OnSelectedChanged never run. The real condition is whether the controller made this account current, so I'll test _controller.CurrentAccount == newAcc instead. That also covers the first-account case, since the first account is probably made current the same way.

The delete path also needs a change. When no account ends up current, I set firstAccountSelectChanged back to true so that the next account opened is switched to as at the start. The other home page gets the same treatment: if the new account is current, select its row and page and raise the selection change. The test should delete the account and check that nothing is current, then create an account while none is current and assert that the title names it, both pages offer its menus, and the password was asked exactly twice.